The barcode label list does not tell the user which products need their labels printed again. A label needs printing again when it has never been printed or when the price has changed since it was last printed. Each barcode control should expose that state so the UI can flag those items, and it should be bindable so the flag updates when the history is checked again.

CustomBarcodeControl already raises OnProp for its bindable state and has a SelectedChanged event and the SelectedListaPrecioId property. It has nothing that reflects the print history, so the view cannot mark the labels that are out of date. I am adding a bool property with a private setter. It raises OnProp only when the value actually changes, so bindings stay quiet when they are refreshed over and over. The property is set by an internal refresh method that takes a LabelPrintHistoryStore and asks NeedsReprint(this). Keeping the decision inside the history store keeps the "never printed or price changed" rule in one place, instead of copying price comparisons into the control.

If the history is null, the property should read as false rather than throw. Callers still need a look. Whoever owns the list probably has to call the refresh after loading, after printing, and after a price or list change. XAML also needs a badge bound to the property. A test should check three things: the property flips when NeedsReprint changes, a null history yields false, and PropertyChanged does not fire when the value stays the same.